Several files in the Worklist speech recognition area carry using directives that nothing refers to. The unused SpeechMagic, reporting, logging, SpeechAnywhere and license imports are noise in this file. They should be cleared so its real dependencies are easy to read.

This file imports SpeechExec.Recognition.Common.SpeechMagic, ValdeZa.SpeechExec.Common.Reporting, the LogEntryCsvFormatters namespace, ValdeZa.SpeechExec.SR.SpeechAnywhere and SpeechExec.Recognition.Common.License. As far as I can tell, nothing in the file uses any type from them. They make the file look as if it depends on reporting, CSV log formatting, SpeechAnywhere and licensing when it probably does not. I am dropping those five and keeping the Functionality, Enums and Interfaces SpeechMagic namespaces and the Core imports, which the file does use. This is part of the same cleanup going on in sibling files, where Trace aliases and similar unused imports are also being removed.

The risk is an extension method or attribute that resolves only through one of the removed namespaces, or a type name that would become ambiguous or vanish. There is no runtime behaviour to pin down. What has to hold is that the project still compiles with no new errors, and the build is the check for that. I still need to confirm this against the whole project.